The end-time lookup in the install log plugin calls ToString() on entries that are already strings and wraps a simple index in extra parentheses. It reads as noise. The code should be tidied so that it behaves exactly as it does today.

Right now the log text is split on '\n' into a List<string>. The code takes the last entry, strips any '\n' and '\r', and while that result is empty it keeps stepping back with lineCounter to find a non-empty line. The regex then pulls an HH:MM:SS value out of that line into EndTime. Every element of logLines is already a string, so calling .ToString() on it returns the same reference and does nothing. The parentheses around logLines.Count - lineCounter do nothing either. I'm removing both and leaving the Replace chain, the loop condition and the counter as they are. A deeper rewrite, such as a LastOrDefault over non-empty lines, would change how the empty case behaves, so I'm not doing it here.

One quirk stays: lineCounter starts at 1, so the first pass through the loop re-reads the same last entry before it moves back. An input made only of blank lines still indexes below zero. I'm keeping this cleanup purely behaviour-preserving, and the same kind of tidy-up is happening in the diagnostic notification plugin. A test should check that for log text with trailing "\r\n" or blank lines, EndTime comes out the same as it does today.